listEntitiesOnLayer has three faults. If the purge box was ticked last time, it shows ticked again, but no purge is offered. A layer whose name contains a filter wildcard, such as a dot, also picks up other layers' entities: selecting A.1 lists and erases what is on A-1 too. And after a merge that purges the source layer, the layer list still shows that layer. The dialog should do what its restored settings say, treat each layer name literally, and list only layers that still exist.

I start with the purge setting. The form reads each option back from the registry at load. For chkBxPurge it only sets the checkbox's Checked state. The code that later decides whether to purge reads the purgeYesNo field, and that load line does not touch it. So the dialog can show the box ticked while the field stays false, and no purge happens. I will set both together at load, so the restored state and the field cannot disagree. I prefer this to relying on a CheckedChanged handler firing during load, which I would first have to confirm is wired at that point.

Next is the layer filter. Entities are selected with a SelectionFilter on DXF code 8, and the layer name is passed in as is. In a filter, characters such as #, @, ., *, ?, ~, brackets, hyphen and comma are wildcards or separators, and the back quote is the escape character. A dot matches any non-alphanumeric character, so "A.1" also matches "A-1". The same raw-name filter appears in the form's erase path and in three places in the shared methods: the per-layer select, the entity count, and the loop over several layers. All of them need the same fix. I will add one helper that escapes each special character with a back quote, including the back quote itself, and call it at every site. I will not try to decide per name whether escaping is needed, because a single regex that escapes the whole set is simpler and harder to get wrong.

Then the merge. When the merge dialog returns OK, the list is rebuilt from the layerNames array that was read before the merge. If the merge purged the source layer, that array still holds it. I will read the names again with allLayerNames after the merge. mergeActionUpdateLyrList also starts with isNameMerged set to true, and its comment says that when no name matches, the list is left alone. That is the wrong result when the source layer is gone. I will start it at false and update the comment, so that no match also leads to a rebuild.

For edge cases: a layer name with no special characters passes through unchanged, so ordinary layers behave as before. A name containing a back quote has that back quote escaped too. Layer "0" is unaffected. With the count display on, the refreshed names go through namesPlusCounts, so the counts should come from the new state.

For tests, I will extend the existing facts rather than add new ones. In the settings test, I set chkBxPurge to "1" in the registry, run against purge.dxf with the purge prompts answered, and assert that the output mentions unused objects to purge. In the erase test, I build a small drawing with layers A.1 and A-1, a LINE on the first and a CIRCLE on the second. With the previous selection set to A.1 and erase in summary mode, the CIRCLE must not appear in the output, the line must be erased, and the circle must not.

In the merge test, the FRAME layer is already asserted to be gone from the database. I will also capture the list items right after the merge click and assert that FRAME is not among them. That check pins down the list refresh itself, not only the database state.